Almost every UI test opens the main window the same way: it takes the default FormMain instance from App.Forms, calls Show on it and then uses it. This happens in ProgramTests and in RelayTests, including the relay start helper. The step is copied everywhere, so any change to how the program's start is imitated would have to be repeated in every test. I want one shared way to bring up the main form just as the program's start does. Every test and helper should use it, and the tests should keep checking exactly what they check now.

Right now each test inside Ui.Run gets the default instance through App.Forms.FormMain, calls Show on it and keeps the reference in a local called main. The same two lines appear in TopMostFollowsItsCheckBox, ListComsShowsEachSystemPortOnce, HelpAboutShowsPictureAndVersion and others. They also appear in RelayTests' StartRelay helper and its two tests. ExitAnsweredNoKeepsSettingsAndCloseBoxSavesThem does it twice: once at the start, and again after the first form is disposed, so it can work with a fresh default instance. The duplication is the whole problem. It is a copy of "what the program's start does", and the copies could drift apart.

I'll add a function to the Ui module, next to Run and WaitUntil. It shows App.Forms.FormMain and returns the default instance, typed as Serial_Port_Relay.FormMain so callers keep access to the controls. I could build a FormMain with New, but that would no longer be the default instance. The other tests reach Form_Ports and Form_Help through App.Forms, and the program itself probably relies on default instances too, so the helper has to read the default instance. Reading it again after Show returns the same object unless Show disposes it, which it doesn't. In the exit test's second half, App.Forms should hand back a new instance once the first one is disposed. The helper has to read App.Forms on every call and never cache a reference.

The tests themselves stay the same; only how they get main changes. Every caller in ProgramTests and RelayTests switches over, including StartRelay. I'll still search the project for any other direct App.Forms.FormMain plus Show pairs in test code. As a check, the existing assertions should pass unchanged: the combo box item counts, the COM5 text, TopMost following CheckBoxTop, and the exit test's saved-setting values. Passing tests show that the helper brings up the form in the same state the old inline code did.